A cannonball that has already been fired and come to rest still behaves as if live: anything touching it, such as an asteroid, can be destroyed and trigger hit effects and sound. Only a ball in flight from an actual shot should hit targets.

Right now the combat tests produce hits by teleporting the ball, setting its transform.position onto a rock or an enemy ship and stepping a frame. That only works because the ball counts as a hit as soon as it overlaps something, whether or not it was ever launched. The same thing makes a spent ball dangerous. Once it has stopped, its z holds steady and its ParticleSystem is no longer playing, but it can still destroy whatever drifts into it. I want hits to be tied to a deliberate shot, so the ball gets a Fire entry point that takes a target transform.

The existing tests then call ball.Fire with a point or with ship.transform instead of moving the ball by hand. The ordering check on explosionFX positions should keep the same expectations. The test after the ball settles should pin down the edge case. I place an Asteroid with a Collider at the resting z and step one frame. The asteroid must still be shown, and neither hitFx nor audio may be playing.